When `connect` in the TCP helper fails partway, for example because the IP won't parse or the remote end refuses, the socket it already created is never closed. Repeated failed connection attempts leak sockets and handles. A failed connect should clean up after itself before reporting the error.

Right now `connect` declares `socket_fd` inside the try block, creates it, sets `NoDelay`, parses `remote_ip` and goes on to connect. Any exception lands in a catch that only wraps the message as "tcp_proc:connect:" and rethrows. Because the socket variable is scoped to the try, the catch cannot reach it, so the half-built socket is abandoned until finalization. Callers that retry in a loop will pile these up.

I'll hoist the declaration above the try, initialised to null, and close it in the catch when it is non-null. That covers a failure in the constructor itself, where nothing exists yet to close. I'm not using a finally or a `using` block, because on success the socket is returned to the caller and must stay open. The rethrown exception text stays the same. A test should force a failure, such as a bad `remote_ip` or an unreachable port. It should confirm the "tcp_proc:connect:" message still surfaces and that the socket created inside `connect` gets closed.